Running the installer under Mono fails instead of completing. The Windows 10 check crashes because the expected registry key is absent. Removing write protection from the installed files throws because ACLs are unsupported. The install should finish on Mono, treat the system as not Windows 10, and log the permission step's failure.

IsWindows10Reg opens "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" under LocalMachine, casts GetValue("ProductName") to string and calls StartsWith("Windows 10"). On Mono the registry has no such key, so OpenSubKey returns null and the next call throws NullReferenceException. A missing ProductName value would also give null and then fail at StartsWith. I use null-conditional access on rk and a null check before StartsWith, so both cases simply mean "not Windows 10". In installButton_Click, ScrubAttributes(InstallPath) throws PlatformNotSupportedException under Mono because there are no ACLs. The step only removes write protection, so the files can keep their default rights.

I catch only PlatformNotSupportedException and log it through Logger?.LogException. A broader catch would hide real failures on Windows. Other files in the project get matching Mono guards around WMI. Tests should check that a null key and a null value both return false, and that the install continues past the ScrubAttributes step.